The Platform enum's members are named inconsistently across the Eeu component. One view compares against a lowercase `mobile`, while the Windows Forms dialog uses `PLATFORM_LAPTOP` and `PLATFORM_DESKTOP` for the same idea. The members are being unified as `Platform.Mobile` and `Platform.Desktop`. The WPF code that picks the MD and XD mode images has to follow the rename without any change in which art each platform shows.

Today the WPF code builds `MDModeImage_` and `XDModeImage_` as `BitmapImage`s between `BeginInit` and `EndInit`, with color profiles ignored. Each picks its pack URI with a ternary on `Platform.mobile == Platform_`: the mobile PNG for mobile, the desktop PNG for anything else. The Windows Forms dialog is moving to `Platform.Mobile` and `Platform.Desktop`, and the XDMode members are being unified the same way (`CrossDisplay` and `MultipleAdapter`). So the enum member is probably renamed to `Mobile`, and this file stops compiling until its two comparisons are updated. The comment that names `Platform.mobile` needs updating too, so it doesn't point at a member that no longer exists.

I keep the ternary as it is rather than adding an explicit Desktop branch the way the WinForms `ShowModeImage` does. That method's if/else-if leaves the image untouched for a platform that is neither Mobile nor Desktop. Here, every non-Mobile value has always fallen through to the desktop art, and I don't want the rename to change behavior. Other references to the old names elsewhere in the project still need a look. A test should pin down that Mobile loads `MDMode_Mobile.png` and `XDMode_Mobile.png`, while Desktop and any other value load the desktop images.